When converting a table, the exported text always leaves out the last data row. Every row of the source table should make it into the output, because a missing row silently corrupts the converted data and nothing warns about it.

Three conversion methods in the ExcelConverter namespace each build a text string by looping i from 1 while i < table.numberOfRows and calling table.GetRow(i). Row indexing here starts at 1, which suggests GetRow is 1-based and numberOfRows is a count. If so, the strict less-than bound stops one short and the final row is never read. The fix is to make the upper bound inclusive, i <= table.numberOfRows, in all three loops, so that rows 1 through numberOfRows are visited. I keep the start at 1 rather than shifting to a 0-based loop because GetRow's indexing convention should not change.

I still need to check GetRow's contract and how numberOfRows is computed. If row 1 is a header that is meant to be skipped, or if numberOfRows is really a last index, the bound means something different. I should also look for other callers that use the same exclusive pattern. A test should convert a small table of known size and confirm the last row shows up in all three outputs. It should also check that a table with a single row produces that row and that no index past the end is requested.